An unmanaged restore misjudges the volumes when the database's root directory has "OK" in its name, such as "BOOKS". Relative volume paths should resolve under the root directory exactly as for any other name, so that volumes matching the metadata are not reconfigured.

In an unmanaged restore, the step reads the root directory and volume list from the database. It resolves relative volume paths such as "DISKD0001" against the root directory. It then compares the result with the absolute paths in the metadata. When they match, the database is dropped and no util_connect is sent. When they differ, the volumes are reconfigured. For a root directory like "BOOKS", the comparison probably fails. My guess is that the reply handling strips the "OK" status token by plain text replacement or a prefix trim, and so also eats the "OK" inside the directory value. The path then becomes something like "BO" plus the rest, and the restore takes the volume-reconfiguration path.

I want to drop only the leading status line of the reply, not every occurrence of the token. I will need to check the other places that parse replies in the same way. The test should set RootDirectory to a "BOOKS" folder and give a relative volume "DISKD0001" with metadata pointing at the absolute path. It should then assert that no "command util_connect" is sent and that State.Dropped is true.